The LG210_H project no longer builds against the shared connection and command definitions. Code still checks connection types, trace types and commands under old or inconsistent names. Every check should use the current names so the project compiles and the serial and network paths keep working.

In this file the edge-file query and the edge node-list write run only when `ConnectConfig.Instance.Type == ConnectType.SERIAL_PORT_ETHNET`. What that member is meant to mean is unclear. Other parts of the project now set and test `ConnectType.UART`, `ConnectType.Socket` and `ConnectType.OTHER`, and `SendFromUI` uses `Socket` for the UDP network path. So the edge transfer should be gated on `ConnectType.Socket`. The `queryEdgeFlag` and `setEdgeFlag` guards around each block stay as they are. I am not touching the serial path here, because doing edge work over UART would change behaviour rather than fix names.

The `CommonPkgs.Protocol.Temperature` using probably points at nothing this file needs, so it goes. I still need to rebuild to confirm nothing here depended on it.

Other files need the same renames for `ConnectType`, `TraceType`, `Cmd` and `orderStatus`. A test should pin down two cases. With the type set to `Socket`, the edge query clears the tables and then reads, and the edge set sends the node list. With the type set to `UART`, neither branch runs.